The ItemSubGroupMaster pages and their shared helper refer to the connection-strings options type through a short `core.` prefix. Other pages name their model types ambiguously. The web project needs these type references to resolve unambiguously so it builds cleanly and consistently across pages.

ItemSubGroupMasterCommon keeps an `IOptions<core.ConnectionStrings>` field and takes the same type in its constructor. The Create, Index and Update page models hold the same field and pass the injected options straight into `new ItemSubGroupMasterCommon(strConnectionString)` and into their base constructors. The `core` qualifier is probably an alias or a partial namespace. Its resolution depends on each file's usings, and that is fragile. I will write the fully qualified `LordeFen.Core.ConnectionStrings` instead. Other pages have the same kind of problem with short names like `AmbulanceMaster`, `BioMedicalWaste` and `IncidentListing`, and there I also qualify fully rather than add new usings that could clash.

The type passed between the page models, the helper and the base classes has to match exactly. So the field, the constructor parameter and every caller change together. A stray `core.` using directive may remain in these files and still needs a look. The check that matters is that the project compiles, and that DI still resolves the options so the sub-group list and save calls get a connection string.